The NFC-e number voiding screen (FrmNFCeInutilizacao) breaks when the database cannot be reached. Opening it to list the numbers voided in the period, or confirming a voiding, lets the database error escape instead of telling the operator what went wrong. The screen should stay usable and show the failure as an ordinary program message beginning with "Erro", as other screens do, so the operator can read the cause and carry on.

Right now `Pesquisar` assigns `NFCeInutNF.Consulta(...)` straight to `dgvInutilizadas.DataSource`, and `Inutilizar`, once the operator answers the Sim/Não question, calls `new NFCeInutNF().MaxValue("NumLanc")`, builds one `NFCeInutNF` row per number and hands the list to `ProcInutNFCe.Enviar`. Nothing guards any of these calls. Without a database, the first query fails and the exception leaves the form unhandled, both on opening and on clicking Inutilizar.

I want to catch the failure in the form itself and report it through `Mbox.Show("Erro " + ex.Message, ...)` as an alert. A general handler further up would not give the operator the message in the program's own dialog. In `Inutilizar` the confirmation question stays outside the try, so the operator is still asked first. The try covers building the list, `Enviar`, the success message and the refresh, so a failure at any point shows one message. A failure in the refresh after a successful send is already caught inside `Pesquisar`. A `MaxValue` failure happens before anything is sent.

For the tests, this form comes out of the shared `Abrir_para_sem_banco` theory because its behaviour without a database is now specific. It gets its own test. Showing the form should leave a last dialog ending in "Erro " plus `SemBanco`. Then, after queuing "Sim", filling series and justification and clicking Inutilizar, the last dialog should end the same way, and `dialogos.Erros` should stay empty. That proves no error escaped as an unhandled failure.